When a library table is opened, we only flip its checked flag in CodeTable and keep no record of when it was last opened. We want the time of the most recent open stored, so libraries can be tracked or ordered by recent use. Closing a library should not touch that time.

Right now SetLibraryChecked runs a single UPDATE on CodeTable that sets bCheck from isOpen for the row whose TableName matches the title. The open and close paths share this method, and nothing records when an open happened. The simplest fix is to extend this statement. When isOpen is true, it also sets LastOpenTime = GETDATE(). On close the statement stays as it is, so the last open time survives a close. I build the column clause conditionally in the SQL text rather than adding a parameter. That keeps the two existing parameters the same, and GETDATE() uses the server clock instead of the client's.

This assumes CodeTable has a LastOpenTime datetime column. That column probably needs adding through a schema or migration step, and I still need to check whether anything else reads or creates this table. A test should open a library and check that LastOpenTime is set to roughly now. It should then close the library and check that bCheck is false while LastOpenTime is unchanged.